When a called ball completes a line on a bingo card, the cell plays the ordinary pop sound instead of the line sound. The line-completing mark should play the line's sound in place of the pop, so players can hear that they finished a line.

After marking a cell, the method refreshes the line with UpdateRemainingCells and the cell with UpdateCell. It then sets soundToPlay to Line when Line.RemainingCells is 0 and to None otherwise. GetFeedbackSound prefers its first argument whenever that argument is not None. The current call passes the cell's own sound first and soundToPlay second, which is the wrong order. So the pop always wins, and the line sound can only play if the cell's sound is None. The fix is to swap the arguments so that soundToPlay comes first. A line sound then overrides the pop, and when the line still has cells left, soundToPlay is None and the pop plays as before.

I also correct the nearby comment. It says "NearLine" even though the code only chooses between Line and None. I leave GetFeedbackSound untouched because its preference rule is correct and other callers probably depend on it. For the test, a test in the voices suite should let balls be called into a room and check two things: ordinary marks play the pop clip, and the ball that completes a line plays the line clip instead.